The tips pool initialization uses a local variable named `tipsMsgItemi`, which is cryptic and misleading. It holds the loaded prefab for each tips type, not a message item. Rename it so the pool setup reads clearly, with no change in behavior.

The pool setup returns early when `m_IsInitPool` is set. Otherwise it loops over every `TipsType` value, loads a prefab from "UI/Panels/TipsPanel/" plus the name from `GetNameByType`, and registers it with `GameObjectPoolMgr` through `AddPool` with 20 and 5. The local that carries each loaded asset is called `tipsMsgItemi`. That name suggests a single tips message instance, and the trailing "i" is unclear. What it actually holds is a prefab that seeds a pool, so `tipsPrefab` describes it honestly.

This is only a rename. The declaration stays outside the loop and is still reassigned on each iteration, the null check is unchanged, and the load paths and pool sizes stay as they are. I'm not restructuring anything else, such as moving the declaration into the loop or caching the `GetNameByType` result, because that would widen a naming fix. The variable is local, so nothing else has to change. No new test is needed, but a quick check that each tips type still gets its pool would confirm behavior is identical.